When the crafting panel is opened at the guild commission's craft step, it can fault while it builds, because its featured, continuous and craft buttons are probably still hidden at that point. Their labels then stay blank or can't be set. The panel should build cleanly whether or not its detail section is visible yet, so that the featured action crafts the guild ward and Escape still closes the panel.

The detail section creates three buttons through ButtonAt: CraftingFeatured, CraftingContinuous and CraftingMake. It then caches each button's Text with a plain GetComponentInChildren<Text>(). Straight afterwards it calls SetContinuous(_continuous) and RefreshFeatured(), which write the label text from the stored fields. Unity's parameterless GetComponentInChildren skips inactive GameObjects. If the detail hierarchy, or a button in it, is inactive while it is being built, _featuredLabel, _continuousLabel or _craftLabel comes back null. The later refresh then throws or silently leaves the label empty. This probably happens when the panel opens straight at the guild commission's craft step.

The smallest correct fix is to pass includeInactive: true on all three lookups, so each label is found whatever the activation state. I prefer that to keeping the Text reference from inside ButtonAt, which would change a helper other callers probably depend on. I also prefer it to null-guarding the refresh methods, which would hide the missing labels rather than fix them. Other GetComponentInChildren calls in this panel, or in sibling panels, may have the same issue and still need a look. A HUD test should set a snapshot on the GuildFirstCommissionCraft step, toggle the Crafting panel, and invoke the first panel button. It should assert a single CraftGuildWard action, then press Escape and assert the active panel is None and that no faults were recorded.